In the ping indicator UI, the method that takes a network round-trip value and the helper that maps it to a signal level both call their parameter "juk", and the doc comment just says "Juk." Nobody reading or calling them can tell the argument is a ping time in milliseconds. Please give it a clear name and document it, without changing behaviour.

Today DoWithNetInfo(int juk) passes its argument to GetCurLevel, which compares it against mLevel1, mLevel2 and mLevel3. The result is a sprite index into mSpriteArray, which is then assigned to mNetImage.sprite. The comment inside GetCurLevel already says the value is round-trip milliseconds, so the meaning is known. Only the name and the XML doc ("Juk.") hide it. I am renaming the parameter to pingTime in both methods and rewriting the param doc to say "Round-trip time in ms." The name "juk" is unclear, and I'm not going to guess what it was meant to stand for.

This is a pure rename. The comparisons, boundaries and returned indices stay the same, so the thresholds and the branch order don't change. Parameter names are local, so positional callers of the public DoWithNetInfo don't need to change. A call using a named argument (juk:) would break, though, so I should search the project for any. No new test is strictly needed. If tests exist around GetCurLevel, they should still show values at or below mLevel1 giving 4 and values above mLevel3 giving 1.